The XML doc comment that explains ResolveStoreType, and how its storeDataTypeName argument differs between the GetStoreType and GetStoreTypeName callers, sits in the wrong place. It is stacked above the full-text MaxLength constants as a second summary, so IntelliSense and generated docs attach the wrong text. Each member should carry its own documentation.

Right now the summary saying storeDataTypeName is null when ResolveStoreType is called from GetStoreType, and is the caller's explicit type name when called from GetStoreTypeName, comes right after the providerServices field. Directly after it is another summary describing the reserved MaxLength values for full-text types, and then TsQueryMaxLength. So that constant ends up with two summary elements, one of which talks about a method it has nothing to do with. Meanwhile the abstract ResolveStoreType declaration, below GetStoreTypeCode, has no documentation at all. The comment was probably left behind when the constants were placed in between.

The fix is to move the comment, not reword it. I drop it from above the constants so TsQueryMaxLength keeps only its own summary, and put it directly on ResolveStoreType. This changes no behaviour and no signatures. A documentation build with warnings enabled should show that the duplicate-summary problem on the constant is gone and that ResolveStoreType now has its doc text.